When the Excel report cleanup runs over a workbook and one worksheet has no hyperlinks node, processing stops for the whole workbook. Later sheets keep their broken links untouched. Every sheet should be cleaned, whether or not an earlier sheet has hyperlinks, so reports open reliably.

Right now the loop over worksheet parts looks up the first Hyperlinks descendant. If there is none, it returns from the entire method, and the existing comment even admits this. So one sheet without a hyperlinks node silently ends the loop, and every later sheet with errors is skipped. Inside that branch, relationshipIds is already known for the current part. Probably these are the faulty external references. The relationships themselves still exist on the part even though no hyperlink elements point at them.

I'll change the return to a continue. Skipping without cleanup isn't enough, because the dangling relationships would stay. So before continuing I delete each id with part.DeleteReferenceRelationship. I should check whether that call throws when an id is missing on the part. A test should use a workbook where an early sheet has bad relationships but no hyperlinks node and a later sheet has bad hyperlinks. It should assert that both sheets get cleaned.